In the settings view's code-behind, several local variables have vague names: `validCheck` holds the text boxes being checked, `tips1` holds the missing-glyph message, and `rs` holds the confirm-dialog result. These names make the save and restore-default handlers harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The save handler collects every `RTextBox` child through `GetChildrens<RTextBox>()` and stores the collection in `validCheck`. That name reads like a boolean, but the value is a collection, so the loop over it is confusing. The `out` message from `_viewModel.CheckGlyphExist` is called `tips1`. The trailing digit suggests there is a `tips2` somewhere, and there isn't. `BtnRestoreDefault_OnClick` keeps the dialog result in `rs`. I'll rename these to `textBoxes`, `glyphTips` and `result`.

The renames are all local, so every use sits inside the same method. I should still check that the new names don't clash with any other local or member in those methods. A name like `result` could well exist on the class already, so that one is worth a second look. I'm leaving method calls, message strings and control flow exactly as they are. That includes the early return on the first text box with errors and the glyph check that runs only after all boxes pass. No test needs to change. A build plus a manual save and restore confirms the behaviour is the same.